A unit test that drives the load form and clicks OK waits for the main form to appear, but it can pass as soon as a MainFrm instance is in the open-forms list. That can be before the form is actually shown. The test should wait until the main window is really visible, so the assertions that follow run against a started application.

Right now the wait condition checks `Application.OpenForms.OfType<MainFrm>().Any()`. That is true the moment any MainFrm is registered as open, even if it has not become visible yet or is hidden. The comment says SearchFinish closes LoadFrm and opens MainFrm. If the form lands in OpenForms before it is shown, the wait can return early. The checks on `PubParameterUnit.G_dicSystemAddress` for ODU and IDU, and the `DBURL` setup, could then run before startup has finished, which would make the test flaky.

I'll narrow the predicate to `Any(f => f.Visible)`, keeping the same `DeviceStandIn.WaitFor` call and the 120 timeout. This pins the test to the user-visible outcome, not just to an object existing. Checking `Shown` events would need extra hooks, so the Visible check is simpler. Nothing else has to change. The later address assertions stay as they are.